State transitions on the main port always finish through FinalizeState, but the call carries no request identifier. A derived port that completes activation later, after an asynchronous read, cannot tie the finalization to the request that started it. Transitions that finish right away must keep working unchanged.

Today every state override in this base class ends with a parameterless FinalizeState(). This includes the one after the RequireMemberNotNull check on businessObject, the one that initializes the extractor, persistence provider and print config servers, and Inactive and Active. That works while a transition finishes inside the override. The HistoROM main port now activates through a sequence: it calls base.Activating(requestId), starts the business logic's read of possible events and filter names, and only calls FinalizeState(requestId) once that read resumes the sequence. It also finalizes with that id when activation throws. So FinalizeState has to accept a request identifier.

I will give FinalizeState a single int parameter and pass -1 from these synchronous overrides, meaning "no particular request." I prefer this to a second overload so that every state path goes through one entry point and each caller has to say which request it is finalizing. Before I rely on -1, I still need to check that no real request identifier can be -1. I also need to find and update any other FinalizeState callers, and change the Activating signature if it does not already take a request id. Tests should show that the synchronous states still finalize exactly once. They should also show that the sequence-based activation finalizes with its own request id only after the read completes, and still finalizes when activation throws.